The device_information client is declared twice in the same namespace: once for the general calls and once for the option-kit calls that 080's SoapOptionKitService uses. Each declaration has its own interface, client class and result-code enum, so the two collide. The project needs one client and one result code. That client must serve both sets of calls, and existing callers must keep compiling.

Right now both files define IDeviceInformationService, DeviceInformationService and RESULT_CODE_TYPE in the same namespace. The general file's enum has SUCCESS and FAILURE. The option-kit file's enum has OK, NOT_SUPPORTED and INTERNAL_ERROR. The option-kit file also repeats Url, UserToken, the constructor with its default URL, and the prefix and @namespace constants. I could rename the option-kit client or move it to another namespace, but then each web service would have two clients. I prefer to make the interface and class partial. The option-kit part then keeps only its two operations and its Request helper, and it borrows prefix, @namespace and UserToken from the main part. I still need to confirm that UserToken and the constructor are declared in the main part's lines that I haven't reread.

For the enum, I append NOT_SUPPORTED and INTERNAL_ERROR after FAILURE and make OK an alias of SUCCESS. That keeps the existing numeric values and lets code that checks OK still compile. The catch is that OK and SUCCESS now share one value. Formatting that value will produce only one of the two names. A test should pin down that a response whose result reads "OK" and one that reads "SUCCESS" both parse as success, and that NOT_SUPPORTED and INTERNAL_ERROR also parse.